The death-screen test opens the cheat menu to use KILL, which only a development build offers. It quietly relies on the hub scene not being a release build. The shipped scenes should be release builds, so the test must not depend on that.

Right now DeathSubmitsTheScoresAndTheDeathScreenSharesAScreenshot calls ShopTests.Start with the hub scene and the social-platform setting, then calls OpenCheatMenu and runs "gui KILL Player". Nothing in the test decides whether BuildInfo.isReleaseBuild is true or false. It takes whatever the scene leaves behind on load. Once the shipped scenes are treated as release builds, the cheat menu probably won't offer KILL, and the test breaks for a reason unrelated to scoring or screenshots.

Start already takes a setup callback, and the release-build test further down uses it to set BuildInfo.isReleaseBuild. I'll use the same callback here and set the flag to false. That is better than editing scene data back, and better than adding a special path just for tests. The comment on the release-build test also needs rewording, because it still says the scene's BuildSetting sets the flag.

isReleaseBuild is static, so I still need to check that Start or the try block's cleanup resets it between tests. Otherwise one test's choice could leak into the next.